The UI test harness cannot drive the application's file and folder dialogs. A test can press "Open file" on the GPS tab but has no way to type a path into the open or save dialog that appears, or to pick a folder in a folder dialog. The GPS file jobs and exports therefore go untested. Numbers in the listing can also come out formatted for whatever culture the test thread happens to run in, so the same file gives different text. Text a message box keeps outside its controls is never returned either. Tests need to answer these dialogs and read stable output.

The harness marshals work onto the window's thread in three ways. Ui<T> and Ui call Main.Invoke. Post(owner, action) calls BeginInvoke and hands back a ManualResetEvent. The handler overload of Post passes the field main where the others use Main. Main is probably the accessor meant for callers, so I'll switch that overload to Main for consistency. Answering dialogs currently covers only button dialogs. It finds a form with a matching button and returns the Text of its controls joined with spaces. A message form that keeps its message in a string field rather than in a control comes back without it. I'll add the values of the form's string fields, read through reflection with the existing All flags, to the returned text.

The culture problem: a call handed to the window's thread runs in the caller's culture, not the one Main() sets up for that thread. The test thread's culture therefore leaks into the listing, for example into the decimal point in "Alt:42.653 Feet". Setting the culture inside every handler would scatter the fix. Instead, before each Invoke or BeginInvoke the calling thread sets itself to en-GB, the same culture Main() gives the window thread. Post needs this as well as both Ui overloads, because the file jobs arrive through Post.

For file dialogs I'll wait for a form that holds a control whose type is named MWFFileView. On the window's thread I'll put the path into the first ComboBox that is not DropDownList, which is the editable file-name box and not the filter list, then click the button labelled "Save" or "Open". Folder dialogs show a TreeView. Rather than walk the tree, I'll reach the form's "owner" field through the existing Field helper, set SelectedPath on that FolderBrowserDialog, and click "OK". Both lean on the dialog's internals and exact button captions, which is a risk if those change.

A test should open a .gps file of two navigations through the real button and dialog, and check exact listing text. It should then change the time zone, altitude and distance units, save through the save dialog, clear the box, reopen the saved file and get the same listing. That round trip also exercises the rounding fix and the "Magnetic track: " label in the writer.